The pile settlement analysis module, in its structural-capacity-with-codes routines, still declares its steel check data, steel sections and per-stress-point result builders with the old types: Beam_Check, SteelBeam and MyXML_Result. The rest of the module is moving to the newer section, beam-load and formula-formatting types. Until these routines follow, they no longer line up with what the steel beam calculator and the shared helpers expect. The goal is for the helical and non-helical structural capacity paths to build and behave exactly as they do now, but on the current types. Future work on steel and concrete checks should then touch only one family of types.

Right now CalculateStructuralCapacityWithCodes declares beamCheck as Beam_Check and STIF as SteelBeam. It fills them, passes beamCheck through PassBeamCheckOptions, and then hands both to SteelBeamCalculator.Analyze_SteelBeamComb. That call already receives MyXL, typed as FormulaFormatting.FractionBuilder, as its output builder. It also creates a local MyXLhlp as MyXML_Result, which nothing in the visible lines seems to use. The stress-point routine CalculateStructuralCapacityWithCodesStressPoints keeps an xtra() array of MyXML_Result. It also fills that array with fresh MyXML_Result objects before the non-helical all-points pass and before each helical point. A third MyXML_Result is built inline as the result argument to AxialCapacityWithPileSTRcode_NH.

The need comes from the sibling partial files of MOD_PileSettlementAnalysis, which are switching together. Their steel declarations become SteelBeamXml.BeamCheckData and SteelBeamXml.SteelBeamSection. Their result builders become FormulaFormatting.FractionBuilder, and their loads become BeamLoadFunctions.BeamLoad. CalculateStructuralCapacityWithCodesStressPoint and the NH variants are among those being retyped. This file passes xtra and xtra(i) into them, so the argument types have to match. The old names here would either fail to bind or force conversions at every call.

I am choosing a straight retype of the declarations and constructors over an adapter or a conversion shim between MyXML_Result and FractionBuilder. The neighbouring files already settle on the new types, and Analyze_SteelBeamComb already takes a FractionBuilder for MyXL. A wrapper would only keep the old type alive for no gain. I am leaving MyXLhlp in place with the new type rather than deleting it, because I don't want to change behaviour in this pass. Whether it is truly unused still needs a look before it is removed.

The edge cases are mostly about the non-helical path. The comment there says the xtra entries may be redetermined inside CalculateStructuralCapacityWithCodesStressPointNH_AllPTS. Since xtra is passed ByRef as an array of the new type, whatever that routine assigns must also be FractionBuilder. The sibling file shows it allocating MyXML1(PTSi) as FractionBuilder, which is consistent. In the helical path each xtra(i) is still created fresh per point before the call, so every point starts from an empty builder, the same as today. PassBeamCheckOptions receives beamCheck ByRef, so its parameter type must now be BeamCheckData. That routine is not in this file and I still need to confirm it was retyped.

Beyond this file, a few members still need checking against the new types. The helpers that fill STIF and beamCheck must return SteelBeamSection and BeamCheckData, including anything touching Rotation or the section's Type. RES.MyXML(MyN) also matters, because Add_SimpleText is called on it. I should also verify that SteelCodes(DS.SteelCodeIndex) and DS.ProjectInfo still match the Analyze_SteelBeamComb signature. Any other remaining MyXML_Result references in the module would surface as compile errors once the old type goes away.

For tests, I want a helical pile and a non-helical pile run through both entry points with fixed loads. The test should assert that the stress-point capacities stay unchanged, since STRP.PYpileRES entries such as McapYY and Pcap are written in the sibling routines. The test should also check that the critical point chosen and the text appended to RES.MyXML(MyN) stay the same. A compile-level check that no Beam_Check, SteelBeam or MyXML_Result usage remains in these routines would also be worthwhile.